On the range slider control, once labels need more than 10 steps of spacing, the label interval jumps to at least 200 steps. This leaves most of the scale unlabelled even when labels would fit much closer together. Labels should instead be placed as densely as their width allows.

The method computes labelWidth from the widest formatted value, either minimum or maximum, plus thumbSize. It then tries intervals of 1, 5 and 10 steps and stops at the first one where labelWidth fits within pixelsPerStep times that interval. If none of those fit, it calls SetLabelInterval with the larger of 200 and the ceiling of labelWidth / pixelsPerStep. That floor of 200 is the problem. A label that needs only 11 or 12 steps of room still gets one every 200 steps, so a wide range shows almost no labels.

The fix is to drop the floor and pass the ceiling directly. At this point labelWidth exceeds pixelsPerStep × 10, so the ceiling is always at least 11. The result is never below 1 and stays larger than the 10-step case, so the sequence remains monotonic. The comment above should be updated to match. A test should check that a label width needing, say, 12 steps gets an interval of 12 rather than 200.